The test helper `Execute` in OnlineSuppliers.Tests opens its own Npgsql connection from a settings connection string. This keeps a separate data-access path that can drift from the application's. Tests should run SQL through the same access layer the application uses, with no direct Npgsql dependency.

Today `Execute` builds an `NpgsqlConnection` from `Properties.Settings.Default.OnlineSuppliersDb`, opens it, and creates an `NpgsqlCommand`. It adds each named parameter with null mapped to `DBNull.Value` and returns `ExecuteScalar()`. That duplicates connection handling the API layer probably already does. It also ties the test project to Npgsql and to its own copy of the connection string. I'll delegate to `API.ZWOnlineSupplier.Scalar(sql, parameters)` and drop the `using Npgsql;` import. I could keep the code and only move the connection string, but that still leaves two code paths to the database.

I still need to check that `Scalar` takes the same `(string, object)[]` tuple shape. It also has to turn null values into `DBNull.Value` the way the old loop did, or tests that pass nulls will break. It should return the first column of the first row like `ExecuteScalar`. Then I'll check whether the project still needs its Npgsql reference and the settings entry. A test should pin down that a parameterized scalar query through `Execute`, including one with a null parameter, returns the expected value.